The token property `TokenExpiresIn` has a misleading name. It holds an absolute UTC point in time: the moment the access token counts as expired and has to be renewed. The name "ExpiresIn" reads like a duration, the way the server's `expires_in` seconds value is one. That invites misuse and confuses anyone who reads the logs or writes tests against it. The property should carry a name that says it is a moment in time. Its type, its behaviour and the renewal logic should stay exactly as they are.

Today the logon code computes `TokenExpiresIn` as `DateTime.UtcNow` plus `ExpiresIn * RelogonFactor` seconds. That is a timestamp, not a span. The relogon path, inside the login semaphore, compares `DateTime.UtcNow < TokenExpiresIn` to decide whether a waiting caller can return at once. It also prints the value in two debug log lines. The local variable `ExpiresIn` really is a duration, taken from the server's `expires_in`. So two names sit side by side and mean different kinds of thing, and that is the confusion I want to remove.

I'll rename the property to `TokenExpiresAt` and keep its `DateTime` type, its `DateTime.MinValue` default and its `private protected` setter. The rename has to reach the assignment after logon, the comparison in the relogon check, and both debug log interpolations, so the logs name the same field. The log message texts themselves stay the same apart from the value they show. I considered storing a `TimeSpan` so that the old name would become true. I decided against it: that would force the check to track a separate logon time, and it would change semantics for no gain. Renaming to match what the property already holds is the smaller and more honest fix.

The property is public, so any outside caller that uses the old name breaks at compile time. That is acceptable here, but I still need to search the rest of the project for other uses. Reflection lookups by string are the tricky part, because the compiler won't catch them. The MsGraph concurrency test reaches the property with `GetProperty("TokenExpiresIn")` on `cMsGraphBase` and must switch to the new name. Otherwise `GetProperty` returns null and the test fails with a null reference before it checks anything. That test should keep pinning down the same thing: the token is forced to expire, two concurrent requests trigger a single renewal, and both succeed.